A nested editor, one held inside another editor, reports that it does not support translation memories, termbases or hyphenation unless someone sets each capability on it explicitly. It should act like the editor holding it whenever it has not been told otherwise, while an explicit setting still wins. Separately, subclasses cannot customise how a pane's view is loaded. Also, the Init summary understates what Init actually does.

Right now SupportsTranslationMemory, SupportsTermbase and SupportsHyphenation are plain auto-properties, so an editor that nobody configures reads false even when its ParentEditor supports the feature. The pane dock already follows the holding editor, so these capabilities should follow the same pattern. I want to tell "never set" apart from "set to false", so each property gets a nullable backing field. The getter returns the stored value if there is one. Otherwise it asks ParentEditor, or returns false when there is no parent. A plain bool with a default cannot express the unset case, and copying the parent's values once during Init would miss later changes to the parent. The lookup walks up the chain recursively, so a grandparent's setting reaches a deeply nested editor. Once set, a value cannot be cleared back to inheriting. Callers that already set these values explicitly behave as before.

I'm also making LoadPaneView virtual so subclasses can hook in around pane.View = NewPaneView(pane). I'm rewording the Init summary too, since Init builds the docks, bars, menu and accelerators and loads settings, not just the info bar and tool strip.

Tests should check four things: an unset child reports its parent's true value; an explicit false on the child overrides a true parent; a top-level editor with nothing set reports false; and a value set on a grandparent reaches a grandchild.